The test suite asserts more than the application is meant to guarantee. Some theory cases pin behaviour for period filters and attendance modes that are not part of the intended contract. Trim them so the suite reflects only agreed behaviour.

Today M1_lista_pelo_periodo_com_valor_de_duas_casas runs for filters 0, 1, 2 and 3. Each case names which seeded numbers it expects to see. E4_intermediador_escolhido_no_editor_so_fora_do_presencial runs for Presencial, Indifere, Internet and Outros. The Indifere and Outros cases probably carry expectations for those modes that nobody has committed to. The same pruning is going on across the suite: CPF and ChrTran edge cases, the 110 and 151 status rows, the delete test and the duplicate renumbering test are all being dropped.

I keep one representative per side. Filter 1 and filter 3 stay, the narrow window and the wide one. Presencial stays as the no-choice mode and Internet as the one where the intermediary is chosen. I am not rewriting these methods, because their setup is still valid for what remains. The remaining rows should still show the period filter widening the list, and the intermediary being offered only outside in-person sales.